Loading a saved measures XML file gives each channel's metadata a duplicated column list. The default TIME…WINTER_SUMMER fields stay, and the file's FIELDS are appended after them. A loaded file should carry exactly the fields it declares, in order, so a save/load round trip keeps the metadata unchanged.

Today the `MetaData` constructor fills `Fields`, a `List<Field>`, with seven fixed columns: TIME, PERIOD, VALUE, VALUE_UNIT, VALUE_INDICATION, FLAG and WINTER_SUMMER. `XmlSerializer` runs that constructor first. When it then finds an existing, non-null list for an `XmlArray`, it adds the FIELD items to that list instead of replacing it. So a load keeps the seven defaults and appends the file's seven, and the metadata ends up with each column twice.

I don't want to drop the constructor defaults, because new files depend on them to write the right FIELDS. The serializer doesn't call deserialization hooks, so there's no clean point to clear the list after a load. Changing `Fields` to `Field[]` fixes it directly: the serializer builds a new array and assigns it, so the file's FIELDS replace the defaults, even when the file declares a different set. I'll update the doc comment to explain why it's an array. I still need to check other code that calls list members on `Fields`, such as `Add` or `Count`. The round-trip test should assert that the loaded channel's field names are exactly the seven, in order.